The classification feature extractors spell out the distribution and result types with a long PDFeatureExtracror prefix everywhere, and some code casts the extractor twice for no reason. This makes the extractor code noisy and hard to read. I want the plain type names used instead, with identical behaviour and identical feature vectors.

Right now this extractor's GetDistributions override builds three PDFeatureExtracror.DistributionParameters entries: PhaseCount, PhaseEnergy and PhaseAmp, with their selectors. PostProcesResult takes a PDFeatureExtracror.FeatureExtractorResult and sets Curve to true so GetVector resamples each 16-bin result. Nothing is wrong at run time. The trouble is that DistributionParameters, DistributionType and FeatureExtractorResult are always written as if they were nested in PDFeatureExtracror. I mean to drop that qualifier so the plain names are used. Whether the types move to namespace level or stay reachable through inheritance still needs a look at where they are declared, along with every other extractor that uses them. Each override signature has to keep matching its base declaration, or it will not compile.

In the same pass I am cleaning up the code that reads CurveCount. It does an as-cast and then casts the result explicitly again. A single as-cast with the existing null check behaves the same, and it falls back to cnt = 10 when the extractor is of another type. The main test is that everything builds and that the vectors come out unchanged for both PD and non-PD extractors. Curve must still be set, so the output is resampled to CurveCount points.